The ObdelixTheme control has several small rendering and resource bugs. When it is disposed, one of its two cached theme bitmaps is never released. A border is drawn at the full rectangle on every pass instead of stepping inward, so multi-pixel borders appear as a single line. Gradients that run toward darker colours can produce negative channel values and fail. The gradient image is always drawn at the origin instead of at its target rectangle. Reading the screen's pixels-per-inch obtains a device context that is never released. Rendering and cleanup should behave correctly in each of these cases.

The control keeps two cached bitmaps, fOBDELIXThemeBitmapT and fOBDELIXThemeBitmap, but Dispose releases only the first. The fix is a matching null-checked Dispose for the second, placed before base.Dispose(). In the border loop, a working rectangle rc is shrunk with rc.Inflate(-index, -index) on each iteration, yet ControlPaint.DrawBorder is still given rect. Each pass therefore draws on the same outer edge, and the inset is computed and then ignored. Passing rc makes each pass one pixel further in, which is clearly what the loop intends.

The gradient code works out channel deltas rd, gd and bd as (End - Begin) / 255, and multiplying by d = 255 / GradientRange turns them into the per-row step. These go negative whenever an end channel is lower than the begin channel. Since the colour depends on the absolute row index counted from Rect.Top, the computed values can also overshoot in either direction. Today only values above 255 are clamped, so a value below 0 reaches Color.FromArgb, which rejects out-of-range arguments. That exception probably lands in the catch block, and the gradient is never drawn. I will clamp each channel to 0..255 and update the comment to say so. The drawing is already per row from Rect.Top, so the finished bitmap should go to Rect rather than to a rectangle anchored at 0,0 with Rect's size. I am leaving the step arithmetic as it is; only the bounds and the destination change. Whether the bitmap's own coordinates line up with that destination needs a look at how bmp is sized and drawn into.

In Get_PixelPerInch, GetDC(Handle) is passed straight into GetDeviceCaps and the DC is never released. I will keep the handle in a local, read LOGPIXELSY, then call ReleaseDC(Handle, hdc). This assumes WindowsAPI already declares ReleaseDC, which I still need to confirm. The value is cached in fPixelsPerInch, so this path runs rarely, but each call still leaks the DC it takes.

Tests should cover several points. Disposing the control must dispose both bitmaps. A border width above one must produce nested rectangles. A gradient from a light to a dark colour must render without throwing, with every channel within 0..255. A control whose Rect does not start at the origin must show the gradient in place. Repeated first calls to the pixels-per-inch getter should not grow the GDI handle count.